The window-front check, and several sibling query tools, are hard to read because of their local names. In the window tool, the list that collects warnings is called `kabul`, which is also the name of the output field that counts excepted elements. The result object is called `relation`, and the z-range helper is a cryptic two-letter name. The doc summary also carries a "(RC DEV D10 dilimi)" tag that does not help someone reading the tool. Please rename these to plain descriptive Turkish names and drop the tag. The JSON output and behaviour must stay exactly the same.

The window-front tool, `PencereOnuAraci`, resolves a level with `KatCoz` and fetches the windows through `o.Acikliklar`. For each window it walks the elements that fall inside the opening box. Elements in `istisna` only bump `kabulSayisi`. Every other element is added as a warning row to a list named `kabul`. That list is then paged with `Liste` into a JsonObject named `relation`, and `kural`, `pencereSayisi`, `atlanan`, `kabul` and `kat` are written onto it. The trouble is in the names. The list called `kabul` holds the opposite of accepted items: it holds the findings. Meanwhile the output key `kabul` is the excepted count, so `relation["kabul"] = kabulSayisi` sits right next to a list with the same name but a different meaning. `relation` is an English word that does not say what the object is. `Kz` hides the fact that it formats a z range.

I rename the list to `bulgular`, which matches the finding list in `DosemeArmaturAraci`, and the result object to `sonuc`. I rename the helper to `ZAraligi`. I also strip "(RC DEV D10 dilimi)" from the summary, because the `kural` string already cites the D10 source for anyone who needs it. I could have changed the output key `kabul` instead, but that key is part of the response contract that clients read. The local names are the free part, and I keep every JSON key as it is.

`Kz` is a shared helper, probably defined on `OnBolgeAraciTemeli` or `SorguAraci`. Renaming it means changing its definition and every other caller in the same step, or the build breaks. The same pass applies to the siblings. `DosemeArmaturAraci` also uses `relation` and has a "(RC DEV D13 dilimi)" tag. `SayacKotuAraci` has a local function `dty`, which becomes `SayacSatiri`. `DuvaraGirenAraci` has `dk` and `s2`, which become `kesisimler` and `sonuc`, and a "(RC DEV D09)" tag. `Toplama` has `olc`, `goz` and `birs`, which become `olcumIstekleri`, `grupDizini` and `birikimler`. I still need to look for other tools with the same leftover names.

None of this changes logic, but a few spots deserve care. `bulgular.Count` is still the unpaged size handed to `Liste`, so `toplam` and `sonrakiAtla` keep describing every finding. The `kat` lookup still uses `katlar[(long)kat]` and can only miss if `KatCoz` has not already resolved the level. The comment about `kabul` counting excepted elements stays correct, because it refers to the output key, which keeps its name. In `Toplama`, the `olcu:` sort check has to use the renamed request list, along with the `foreach` that builds `olcuAlanlari`.

A test should pin down that, for a fixed model and `istisna` set, each tool returns byte-identical JSON before and after the rename. That covers the key names `kabul`, `atlanan`, `pencereSayisi`, `kat`, `zMm` and `aciklikMm`, the row order, and the paging totals. For `Toplama`, it is worth checking that sorting by a requested measure still works and that an unrequested measure still fails with `sirala_gecersiz`.